The C# binding for the Java enum com.telteno.core.models.PaymentModule is broken for its three wallet values. Reading PaymentModule.Androidpay, PaymentModule.Applepay or PaymentModule.Samsungpay should hand back the Java constants ANDROIDPAY, APPLEPAY and SAMSUNGPAY. Today the lookups fail, so no code can use a wallet module. That includes choosing a payment method service, checking whether a module is available and loading its input fields. The C# property names must stay as they are. Each property should return the matching Java constant, and Name() should give back the upper-case Java name.

Each of the three static properties on PaymentModule caches a field ID in a static IntPtr, such as androidpay_jfieldId. It fills that cache with JNIEnv.GetStaticFieldID on class_ref, using a lower-case name like "androidpay" and the signature Lcom/telteno/core/models/PaymentModule;. It then wraps the object from JNIEnv.GetStaticObjectField with GetObject<PaymentModule>. The Register attribute on each property carries the same lower-case name. The Metadata.xml XPath comments above each property, however, name the Java fields ANDROIDPAY, APPLEPAY and SAMSUNGPAY, in upper case.

That mismatch is the cause. JNI field lookup is case-sensitive, so asking for "androidpay" on a class whose field is ANDROIDPAY probably fails with NoSuchFieldError the first time the property is read. Every caller that touches a wallet module then fails too.

One option is to fix the lookup string alone. I don't want that, because the Register attribute should describe the real Java member as well. So I'll change both to the upper-case names. The C# property names Androidpay, Applepay and Samsungpay stay the same, so no caller needs to change. The cache stays keyed on IntPtr.Zero and the signature string stays as it is. The field names were probably lower-cased somewhere in how this file was produced. Whatever produces it still needs a look, or the next regeneration could bring the lower-case names back. It is also worth checking the rest of the file and any sibling enum bindings for the same casing problem.

The existing test compares PaymentModule.Androidpay.Name() with "androidpay". That check was written to match the wrong name and will no longer be correct, because Name() on a Java enum returns the declared constant name. I'll rewrite it to compare all three modules at once against "ANDROIDPAY", "APPLEPAY" and "SAMSUNGPAY" in that order. That way a typo in any one field name shows up, not only in the Android Pay one. The rest of that test stays: the service factory lookup for Samsungpay, the module availability check for Applepay, and the input fields for Androidpay. Together those confirm the resolved constants work downstream, beyond simply resolving.